On the checkout screen, the three big coloured figures show nothing when the app runs under Mono. These are the amount due, the amount paid and the change, and the cashier sees blank labels. They must show up so the cashier can read what to collect and what to hand back.

The three labels, label15 (green), label16 (blue) and label18 (red), are each 136 by 36 and right-aligned in the middle. Under Mono a label draws a line of text only if the whole line fits in its height. A 24pt bold line is 38 px tall no matter which font is picked, so inside 36 px nothing is drawn. Windows clips the text instead, which is probably why no one caught it there. I'll make each label 40 high and keep the width and location as they are. I'll add a short comment so no one shrinks them back. Changing the font size would also work, but it would change how the screen looks, and the problem is only the box height.

The test opens checkout with a 52.00 item and types 55 as the paid amount. It then renders each label with DrawToBitmap and checks for any pixel in the label's ForeColor. It should find 52.00, 55.00 and 3.00 drawn, in that order.